When the OTA server window is started without -if or -id, the first Image Notify asks which image to offer. Every later Image Notify skips the question and offers that first image again. A user who builds a new image version and notifies the client again cannot pick it without restarting the program. Each Image Notify in this mode should ask for the image and offer the one chosen, so that successive versions can be pushed in one session. The existing test covers only a preset image file and needs to cover this flow instead.

The Image Notify handler decides whether to show the "Image To Offer" OpenFileDialog by checking that consoleArgs.imageFullPathFilename and consoleArgs.imageFullPathDirectory are both empty. That check asks whether the user passed -if or -id at startup, but it reads live state. After the first choice the handler probably stores the chosen path in imageFullPathFilename, so from then on the check fails and the dialog never appears again. The old test hid this: it wrote the path into consoleArgs itself, clicked once, and never reached the dialog.

The fix is to answer the question once. In the constructor, right after GetConsoleArgs runs, I record in a new askForImage field whether both fields were empty, and the handler tests that field. I don't want to clear imageFullPathFilename after each offer instead, because the rest of the offer and download path probably reads it and would lose the current image. Keeping the stored path has a small benefit: I can put it into ofdImage.FileName so the dialog opens on the last image chosen. On the first notify that value is still an empty string, which leaves the name box blank, as it is today.

The test needs care. ShowDialog blocks the UI thread, so the test has to start the click with BeginInvoke and then wait for a visible form titled "Image To Offer". The fixture's closer timer closes every stray form other than a BlockRequestDelay and records its title in Boxes, so it would close this dialog before the test could use it. The timer must skip that title. To fill the dialog I type into its editable ComboBox as a user would and press Open. I type the folder first because the dialog may start in a folder that no longer exists, probably one left over from an earlier test. Then I type the file.

The test should run two rounds, with image versions 2 and 3 written to separate files. After each round client.bin must match the image just chosen. Two rounds are needed because only the second notify fails today. At the end I check that the dongle logged "download complete: 656 bytes, status 0x00" exactly twice.